In the watcher tests, a private helper is named `Watch`, the same as the `run.Watch` member it reads from. Calls such as `Watch(run, "new")` read as if they start watching, when they only look up an alert that is already queued. The helper needs a name that makes the tests read plainly.

The private static helper `Watch(Running run, string type)` returns the first alert of a given type from `run.Watch.Alerts`, or null. The test calls it inside `Running.Until` to wait until a "new" alert appears after the plain device is plugged in, and a "disconnect" alert after it is unplugged. It shares its name with the `Watch` property on `Running`, so `Watch(run, "new")` reads like an action, when it is really a lookup of alerts already waiting in the queue. I'm renaming it to `Queued`, because that describes what it returns: an alert sitting in `Alerts`. This is a rename only. The signature, the predicate and the body stay the same.

Both call sites in this test method need the new name. Other tests in this file may also call the helper, so I still need to search the class for any remaining `Watch(` calls. Since the helper is private, nothing outside the file can depend on it. No new test is needed, because the existing waits already exercise the helper.